The method on MultiPlayerController that applies a remote player's position, rotation, weapon and firing state is named SetDate, which is a misspelling of SetData. The name misleads readers into thinking it deals with dates. The method should be renamed so its name matches what it does, and every caller should be updated so the project still compiles.

In PlayerIOController, the message-handling loop reads each entry k. If mpController already has the player ID from k.GetString(0), it calls SetDate on that controller. Otherwise it creates the object, registers its MultiPlayerController, assigns PlayerID, and then calls SetDate. Both calls pass the same data: a position built from floats 1–3, a rotation with only the Y angle from float 4, the weapon ID from int 5, and the fire flag from boolean 6. The method's body and these arguments are correct. Only the name is wrong.

I'm doing a straight rename on MultiPlayerController and updating both call sites here. I'm not keeping SetDate as a forwarding alias, because that would leave the misspelling in place. The arguments and the order of operations stay the same, so behaviour does not change. Anything else that calls SetDate, such as other scripts or inspector-bound events that reference the method by string, still needs a search, because those references would break silently at runtime rather than at compile time. The check for this is simple: the project compiles, and remote avatars still move, switch weapons and fire as before.